CDPWebSocket's public members, such as swExportSingleDeclarationFromRaw, the XHR query helpers, the header and body readers and the form helpers, are not tied to any interface. Callers that want to work against ICDPWebSocket cannot get these members through it. Each public entry point should be reachable through that interface with its current signature and behaviour.

Today swExportSingleDeclarationFromRaw is a plain Public Function that forwards its raw header and body JSON, cusCiqNo, ie and appName straight to SwAssembleDecFromRaw. It is not bound to ICDPWebSocket. CDPWebSocket is a partial class spread over several files. To expose it through the interface, every public member the interface declares needs an Implements clause. That includes the query methods, swGetHeader and its siblings, and the form helpers, as well as this one. Otherwise the class will not compile against the interface.

I will add Implements ICDPWebSocket.swExportSingleDeclarationFromRaw and change nothing else. The optional defaults ("", 0, "") and the return type DictionaryCOM stay as they are, so the interface declaration has to match them exactly, optional values included. Wrapping the class in a separate adapter would duplicate every signature, so binding the existing methods directly is simpler.

The mApi and mStr fields move out of the export file elsewhere, and their new location still needs a look. A test should call the method through an ICDPWebSocket reference and confirm it gives the same result as a direct call.